The data-loading method of the gas deferment detail grid is hard to read. The whole scoped-service block sits at the same indentation as the surrounding try, so it is not obvious that the query, the Open/Closed status filter, the count and the items assignment all run inside the try and are covered by its catch. I want the block laid out so its nesting matches its real structure, with no change to what the grid loads or how it behaves.

Today the method sets isLoading, opens a try, and inside it creates a service scope from ServiceProvider, gets the generic service's query, and narrows it by Status when GasDefermentDetailFilter is "Open" or "Closed". It then orders by StartDate, lets AppendQuery add the grid's filters, sorts and Skip/Top paging, runs ToCollectionAsync(true), reads TotalCount from the CountedCollection into Count for the pager, and stores the result in items. All of that is correct. The problem is layout only: the using block and its contents start at the try's own indentation level, so the try/catch looks as if it wraps nothing, and a reader could think an exception in the query escapes the catch.

The fix is to shift the entire using block, comments included, one level deeper so it reads as the body of the try. I could instead restructure the method, for example pulling the status filtering into a helper or swapping the using statement for a using declaration, but either would change more than the readability problem needs and would make the change harder to check. Pure re-indentation keeps every statement, condition and comment identical, so the review is only about whitespace.

Since no token changes, there are no new edge cases. A null or unrecognised filter value still leaves the status unrestricted, and the cast to CountedCollection and GetValueOrDefault still behave as now. Nothing else needs to change. I do not need a new test. If there are tests for the Open/Closed filtering and for Count reflecting the server-side total, they are worth running to confirm loading is unchanged.